The leisure-page guider list is meant to mark designated guiders with a "★" prefix, but it checks the wrong guider type. Designated guiders should be picked out by their designated type, so staff can see at a glance who was specifically requested.

Right now the drawing code compares GuiderType against SaleGuiderType.Instructor in two places. One is the per-instructor branch that runs when guiderCommissionPosition is non-empty. The other is the foreach over Guiders that builds the "★ " FormattedText in guiderBrush at size 14. The comments still say "Instructors" get the star, but the star stands for a designated guider, and the enum probably has a separate DESIGNATED value that the sale records set. So the star probably lands on the wrong people or on none at all.

The fix is to compare against SaleGuiderType.DESIGNATED at both sites and leave the text, brush and trimming alone. Changing only one site would make the commission-position path and the plain list disagree. I should check that DESIGNATED exists in SaleGuiderType and whether anything else in the file still tests Instructor for the star. A test should show that a DESIGNATED guider gets the "★ " prefix in both paths and that other types do not.